When a cell combines bold, italic and underline, the generated markup closes the tags in the same order it opened them (for example "<b><i>…</b></i>"). This produces improperly nested markup that consumers of the output may render wrongly or reject. The tags should close in reverse order so the markup nests properly.

The method builds a string for a cell. It appends "<b>", "<i>" and "<u>" depending on cell.Font.Bold, cell.Font.Italic and whether cell.Font.Underline differs from xlUnderlineStyleNone. It then appends the formatted reference built from referenceFormat, the sheet name, the address and NumberFormatLocal with its quotes doubled. The closing tags use the same bold, italic, underline order, and the comment even says so. Whenever two or more styles apply, the result is crossed markup such as "<b><u>x</b></u>". Any parser expecting well-formed nesting will misread it.

The fix is to emit the closing tags as underline, italic, bold, and to rewrite the comment to say the tags close in reverse order. Each close stays behind the same condition as its open, so tags remain paired. A cell with a single style produces the same output as before. I considered collecting the opened tags on a stack and unwinding it, but with three fixed flags, reordering the closing checks is simpler and keeps the code easy to read. A test should set all three styles and expect "<b><i><u>…</u></i></b>". It should also cover a two-style case such as bold with underline.